A radical's degree made of more than one run, such as n+1, loses everything after its first run when OMML is converted to MathML. A degree wrapped in an e element is missed entirely. The result is that \sqrt[n+1]{x} comes back from OMML as a root of degree n only. The whole degree should be kept, grouped as one index of the root.

Today the rad handling looks only for the first "r" child of deg. It uses that single run both to decide between mroot and msqrt and as the index that gets written. Everything after that run is dropped: a degree of "n", "+", "1" becomes just n. If the runs sit inside an e under deg, there is no direct "r" child, so the whole root silently becomes msqrt.

I'll make the decision rest on deg having any child other than its ctrlPr properties element. Then I'll emit the index through loadMrow on the whole deg node, while the base stays with loadNodeWithDefault. A degree that is empty or holds only ctrlPr still gives msqrt.

The test should convert n+1 as three runs and expect an mrow containing mi n, the plus, and mn 1 after the base. A LaTeX round trip through OMML should return \sqrt[n+1]{x}.